The shoot fragments pass their transition animations to MvxFragmentPresentation as raw integer IDs such as 2130968595 and 2130968592. Those values are generated and can change when resources are added or reordered, which silently breaks or swaps the slide animations. Each animation should be referenced by name.

ShootListOfGunsFragment's presentation attribute sets exitAnimation to 2130968595 and popEnterAnimation to 2130968592. These look like resource IDs that were copied in as literals. They only stay correct while the build keeps assigning the same numbers, and nothing in the source says which animation each one is. The same literals appear across the Shoots views, along with 2130968593 and 2130968594 for the enter and pop-exit slots. Each one maps to a slide animation: 2130968593 is slide_in_from_right, 2130968595 is slide_out_to_right, 2130968592 is slide_in_from_left, and 2130968594 is slide_out_to_left. Resource.Animation members are constants, so they can be used as attribute arguments.

For this fragment I replace both numbers with Resource.Animation.slide_out_to_right and Resource.Animation.slide_in_from_left, and I leave the container, frame and back-stack arguments alone. All the sibling fragments need the same swap, except the int.MinValue slots, which stay as they are. A good check is that the project still compiles. Then, on a device, pushing and popping each screen should play the same slides it plays today.